The SyncStage enum duplicates SyncPhase in Client/ClientEnums.cs member for member, from Undefined = 0 to Finished = 11. Nothing reads SyncStage. Keeping two copies invites drift and confusion about which one is authoritative, so the code should have a single definition of the sync stages.

This namespace declares SyncStage with twelve members, Undefined = 0 through Finished = 11, each marked UmbraPreserve. The added note records that SyncPhase in Client/ClientEnums.cs has the same members and values and is part of the build. It also records that no file reads SyncStage. So SyncStage is a dead twin, and I want only one of the two to remain. I keep SyncPhase because it is the one that is built. Dropping it and keeping SyncStage would gain nothing, since no file reads either. The surrounding enums, such as the one ending at Cancelled = 3 and TransferDirection, stay as they are.

In place of the enum I leave a short comment that names SyncPhase as the surviving copy. Before deleting, I still need to search the whole project, including reflection, serialization and string-based lookups, for "SyncStage". The UmbraPreserve attribute suggests something may look enum members up by name. A build succeeding after the removal is the main test.